The mandatory-field checks in GBackground and several sibling classes report missing company code, code or label with an error level that does not match the one the rest of the project uses. The spellings also differ from class to class. These checks should all raise their errors at the same standard error level, so that the project builds and missing fields are reported consistently.

In GBackground the Mandatory routine checks CompanyCode, Code and Label in that order. It passes message group 22, the matching Error_Renamed code, the source "GBackground" and "Mandatory" to GGlobal.GDI.Error.Init. It stops reporting after the first failure by gating each later check on StrResult. The trouble is the level argument, GBasic.GDeclaration.EErrorLevel.EError. Sibling classes use EError, EErrorError or EElError in the same spot. These spellings probably do not all match a real member of EErrorLevel, and the one every class is converging on is ELError. I'm not adding an alias or a new enum member to paper over the old spellings. I'm pointing every call at ELError: in GBackground, and in GAdvert, GCalendar (including its InitWithString call for differing calendar types), GPaper, GBarCodeField and GProductType.

Only the level argument changes. Message groups, error codes, source names and the first-failure gating stay as they are. I should still search for any other use of the old spellings. A test should leave the company code empty, then expect Mandatory to return False, expect a single error reported at level ELError with EMandatoryCompanyCode, and check that a following empty label is not reported.